The Lua check currently stands alone in the services tests. It calls the terminal's Lua launcher directly with a script name. What's wanted is to cover it the way a player reaches it: from the menu's APPS list, by opening the lua item. That way the real path from menu to script callback is pinned.

Right now a services test bypasses the menu. It builds a fresh terminal and calls LaunchLuaAppByScriptName("luabinding.lua"). Then it captures Console.Error and looks for "Hello". This proves NLua can run a bound script, but it does not prove the APPS menu actually launches it. The scene setups are also moving toward building what the real scenes hold, so tests stop adding components by hand. The Lua check fits better as an apps test: start SHMenu, open APPS, open the "lua.exe" item, and let it run for about 0.1s.

I keep the stderr capture, because the script's callback logs "Hello" there. I put stderr back right after the open, before asserting, so that a failing assert does not leave it redirected. The old services test goes, and the services file's header comment drops "Lua". The test pins that the lua item loads its script from StreamingAssets and that the game's call with "Hello" comes back through the bound function.